When the test domain is made to look like the site's root, the web.config written beside it carries its own hard-coded database settings and request validation mode. These can drift from the test configuration the tests actually run with. The site should see the same settings as the tests, so that there is a single source of truth.

Right now `Host()` makes the test folder the application root and, if no web.config exists there, writes one from an inline string. That string sets a sqlite DataProvider, a ConnectionString of SiteTests.db, and httpRuntime requestValidationMode 2.0. ASP.NET reads that file once the domain looks hosted, so pages get their settings from it. Meanwhile the tests themselves read the test assembly's configuration file. Any change there, such as a different connection string, is silently ignored by the hosted pages. Keeping two copies in step by hand is the real fault.

I'll copy the file named by `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` to web.config instead of writing text. I'll keep the existing-file check so a hand-placed web.config still wins. I'll also guard on the test config existing, since the domain may have no config file. Because the request validation setting no longer comes from this string, the test configuration probably needs the httpRuntime entry and the appSettings keys, and that still needs a look. The doc comment should say the settings come from the test configuration. A test should confirm that a page sees the test config's ConnectionString.